In the recently-viewed products list, the local names are misleading. The culture used to format prices is called `usa`, yet it holds whatever the current culture is. The database helper is named `eStore`, which shadows the namespace name and reads as if it were the store itself. Rename both so the code says what it does, with no change in behaviour.

`PopulateRecentList` takes `CultureInfo.CurrentCulture` into a variable named `usa`. It then passes that to `StoreHelper.FormatPrice` when a product's price is non-null and positive. The name suggests prices are always formatted as US currency, but the value is the running thread's culture. A future reader could easily "fix" the wrong thing based on that name. The `eStoreDB` instance is called `eStore`, the same as the first part of the `eStore.UI` namespace. That makes `eStore.ProductGetOne(pId)` look like a static or namespace call rather than a call on the instance.

I'm choosing `currencyCulture` because the variable's only job is to format prices. I'm choosing `repository` for the data-access object. I'll keep the value as `CurrentCulture`, not hard-code en-US, because that would change the output and the intent here is only to make the names honest. The variables are local to this method, so the only other places to update are the `ProductGetOne` call and the `FormatPrice` call. No other file refers to these names. There is no behaviour to test beyond confirming that the method still compiles and renders the same prices and CallBack text as before.